Looking up a document's init event should be a pure read, but today it rewrites the user storage XML file on every call. If the file does not exist yet, the lookup even creates it. This means a simple query touches the disk, changes the file's timestamp and content formatting, and does work that nothing needs. Lookups should leave the storage file exactly as they found it, and should return an empty result when there is no file. Adding or updating documents and adding events should keep saving their changes as they do now.

All three storage operations go through one private helper, `Update`. It builds the folder path from the "UserStorageFolder" setting and creates the folder. It then loads UserStorage.xml, or builds a fresh document with empty Documents and Events elements, runs the caller's action and always calls `storage.Save(path)`. That is right for `AddUpdateDocument` and `AddEvent`, which change the document. `GetInitEvent` only searches Events for an entry with the matching DocumentId and the Init action, and it still pays for a save. When no file exists, that save writes a brand-new one as a side effect of a query.

I could write a separate read-only helper, but it would copy the path building and the load-or-create step. Any guarding around that block would also have to be repeated. Instead I'll keep one helper and give it a flag that says whether the action changes the storage. The flag defaults to true, so the two writers save as before, and `GetInitEvent` passes false. The name `Update` is misleading once one caller only reads, so I'm renaming it to `Use` and updating its summary to say it saves only when the action makes changes. All three call sites in this class need the new name. I should check whether anything else calls the helper, though being private, it probably doesn't.

Two edge cases matter. With no file, `GetInitEvent` now works on the in-memory default document, finds nothing and returns `string.Empty` without writing a file. The folder is still created, because `Directory.CreateDirectory` runs before the action regardless of the flag. With an existing file, the lookup must leave its content and last-write time alone. Tests should cover three things. A lookup against a missing file returns an empty string and creates no file. A lookup against an existing file leaves it byte-for-byte and timestamp unchanged. After `AddEvent` records an Init event for a document, `GetInitEvent` returns that event's id.